When signing out fails in the account window because an open note cannot be saved, the status line never shows the reason. The closing refresh overwrites the error right away. The user is left signed in with no explanation. The window should keep showing why sign-out failed.

Right now the logout handler in AccountForm awaits sync.SignOut(). If that throws, it writes ex.Message to the status with SetStatus. The finally block then clears working and calls RefreshStatus. That refresh probably rewrites the status text for the still-signed-in session, so the error flashes and is replaced. I'll keep the exception message in a local variable and apply it only after RefreshStatus in the finally block. That way the refresh still re-enables the buttons and the error is the last thing written. Both calls stay behind the IsDisposed check. Doing the refresh in the catch block instead would duplicate work and still race with the finally.

The test should open a note whose path is a directory, so saving it must fail, and append unsaved text. It then clicks logout while the confirmation box is auto-answered with OK, which needs a helper in the test base. It waits until the button is enabled again. It asserts that the status reads "便签尚未保存，暂不能退出账号。" and that sync.Session is still set. Finally it discards the note so cleanup can go on.